Tesorería has no single place to look up titles by catastral key, taxpayer name or RUC/CI. Users need one search that covers both the property titles and the overdue portfolio, filtered to urban or rural. From the chosen row they want to start a collection, a write-off, an unmarking, or a copy of a paid or written-off title. Separately, the lookup of a property's titles by key and year only returns titles in two named states. It should instead return every title of that year except those in two states that must not appear.

The lookup for one property's titles, sp_ConsultaTituloPredio, filters on the key, the first four characters of TitPr_NumTitulo (the year) and a state. It keeps a row only when TitPr_Estado equals one of two parameters. That is a whitelist, so any state the caller did not think to pass drops out silently. The new second-dividend handling in Clas_Titulo.MarcarDesmarcaTitulo goes through CargaTituloPredio to copy the nine values of the title being marked, so they stay as they are. That title may already be in a state outside the two allowed, which probably makes the whitelist too narrow for this use.

I am turning the condition into TitPr_Estado not in (?, ?). It still binds two parameters, so the placeholder count does not change, but the meaning flips. Every caller that builds parameters for this query now has to pass the two states to hide instead of the two to show. I still need to check CargaTituloPredio and any other caller for this. I am also rewording the summary to say the two parameters are the states that are not shown. One edge case to keep in mind: a NULL TitPr_Estado fails both the old equality test and the new not in, so those rows stay hidden.

The search itself needs a new query, sp_BuscaTitulos(campo). campo selects the search column from a fixed array: 0 is the key, 1 the name, 2 the RUC/CI. The column name comes only from my own arrays and never from user text, and the typed value still goes in as a like parameter. There are two halves joined by UNION ALL. One reads TITULOS_PREDIO and labels rows 'TITULO'. The other reads CARTERA_VENCIDA joined to VISTA_CARTERA_N_J on the title number and labels rows 'CARTERA'. The result column names come from the first select, so the cartera half only needs to line up by position. I qualify CV.Pre_CodigoCatastral in the cartera half because the view probably exposes the same column. ORDER BY 1, 2 sorts by key and then by title number across both sources.

Each half takes the search text with a trailing %, then a type letter compared with like against the last character of the title number, then three states with in. For the type, 'U' or 'R' restricts the search and '%' matches any letter. Using in with three slots lets a screen that only cares about two states repeat one of them, for example B, J, J. So each half takes five parameters in a fixed order, and the search form has to add the full set twice in that same order. I am adding a separate query rather than widening sp_ConsultaTituloPredio or the search by name/RUC just above it. Those two use exact matches and only cover TITULOS_PREDIO, and their callers expect that exact shape.

The limits are plain. A campo outside 0 to 2 throws an index error, so the form must only pass those values. An empty search text becomes '%' and lists every title in the chosen states, which could be a large result.

Tests should pin down four things. A search by each of the three columns returns rows from both sources with the correct Origen. The U and R letters exclude the other type. Only the three given states come back. For sp_ConsultaTituloPredio, a title in an excluded state is left out while one in any other state appears. The second-dividend collection should also be checked to confirm it now finds the row of the title being marked.